The test classes for the FEX100DP DTM carry job codes from some planning scheme that the code itself never defines. The codes appear as summary prefixes such as "Jobs A1-A7:", "A3:", "Job E1:", "Jobs S1, S2:", "Job C1:", "Job D1:" and "Job P1:", and also as method name prefixes such as A1_ and E1_. AlwaysView even uses A5 twice. These codes mean nothing to a reader of the tests or of a test run report. The test names and doc comments should just describe the behaviour being checked, with no opaque job identifiers. Test logic stays as it is.

Each AlwaysView test has a summary that starts with a job tag like "A2:". The method name starts with the same tag, for example A2_StartSequenceRunsWhenConnected. The class summary opens with "Jobs A1-A7:". Easy Setup, Simulation, Diagnosis and Parameterize follow the same pattern with E1, S1/S2, D1 and P1, and the DriverCleanUp class summary opens with "Job C1:". The rest of each name already describes the behaviour, such as FlowUnitChangeConvertsQmax or TagSyncsWithTagName. So the tags add nothing that a reader can use. They also mislead in one place: two AlwaysView methods are both prefixed A5_, TagSyncsWithTagName and FeatureBitsSetProfibusStatusFlags, so the numbering is not even a reliable index.

The tags probably come from an outside work breakdown that is not part of the project. They are noise for anyone outside that context. In a test explorer the methods sort by tag instead of by behaviour, and the tag hides the actual subject of the test.

I see two options. One is to keep the tags and fix the duplicate A5. The other is to move the tags into xUnit traits. Both would keep referring to something the code cannot explain, so I'll drop the tags entirely. Each summary then starts with its descriptive sentence, with the first letter capitalised since it is now the start of the sentence ("A flow-unit change…", "In constant pulse mode…", "Tick AI4…"). Each method name loses its prefix. The class summaries lose "Jobs A1-A7:", "Job E1:" and similar, and keep the rest of the sentence. Where a comment wraps, I keep the wrapping close to what it is now. This is purely cosmetic: no assertions, setup or test data change.

I have to check for collisions in the new names. Within AlwaysViewTests, the two former A5 methods become TagSyncsWithTagName and FeatureBitsSetProfibusStatusFlags, which are distinct. The other classes' stripped names, such as SimulateWritesTheModeAndValue, AllowedModesFollowDigitalOutputAndMid and BlocksGoIntoSimulationAndBack, are also distinct within their own classes. Theories keep their InlineData attributes unchanged.

Beyond this file, the same tag removal applies to EasySetupTests, the Simulation tests, DiagnosisTests, ParameterizeTests and DriverCleanUpTests. Otherwise one class ends up untagged while the others keep their tags. I should also search the project for anything that refers to tests by the old names: a CI filter on a fully qualified name, a `--filter` in a script, or docs that list the job codes. I haven't confirmed that any such thing exists, so that search still needs to happen. If a filter matches on a prefix like "A1_", it would silently select nothing afterwards instead of failing.

No new test is needed, because behaviour does not change. The check is that the test project still compiles and every test is still discovered and passes under its new name. The total count should stay the same, including theory cases. After the edits I'll also grep for the remaining pattern of a capital letter, a digit and an underscore in method names, and for "Job"/"Jobs" in summaries, so that no tag survives in the test project.